The ToString overrides carry a NameSig descriptor naming a return type of "bali.lang.String", and the file imports a "pritatix.lang" namespace. Neither matches the Java runtime types the IKVM mapping expects. The toString signature should name java.lang.String, and the imports should refer to the java namespaces, consistently across the codebase.

Right now RsPosition.ToString is marked with NameSig("toString", "()Lbali.lang.String;"). The file also pulls in pritatix.lang. The descriptor's return type should be java.lang.String, and the namespace should be java.lang. It is unclear why these names differ. I'll set the descriptor to "()Ljava.lang.String;" and switch the using to java.lang, keeping the dotted form the surrounding attributes already use. Nothing in the method body depends on the namespace name, so the builder logic stays as it is.

The same mismatch shows up in many other classes. Each one gets the same descriptor fix and the same pritatix-to-java import swap, including pritatix.util, pritatix.io and pritatix.text. One file instead has a "java = pritatix" alias, which I'm simply dropping. I'll search the whole tree so no "bali" or "pritatix" references remain. A check should confirm that the project builds and that no "Lbali" descriptors are left anywhere.